Three problems in the digest helper. First, each call to GetFilesInfo empties the list that an earlier call returned, so callers who keep a result lose it. Second, reading a binary registry value gives the text "System.Byte[]" instead of the data. Third, an installed program whose DisplayIcon looks like "app.exe,0" gets that whole string as its install location instead of the program's folder. Callers should get results they can keep, and install locations should be usable folders.

Both GetFilesInfo overloads clear the shared _files field, fill it through getFilesInfo, and return the field itself. So a second call clears and refills the list the first caller is still holding, and the comment tells callers to copy it themselves. I want each call to return its own copy, built from _files once it is filled. The shared list stays the working buffer, so getFilesInfo does not change, and the comment should say the returned list is a copy. A test should call GetFilesInfo on two different folders and check that the first result still holds the first folder's files.

In GetRegValue the switch picks a conversion by the value's type name. Byte arrays fall through to the default branch, where ToString only gives the type name. I am adding a "System.Byte[]" branch that turns the bytes into BitConverter's hex form, which is readable and the same for the same data. A test should read a REG_BINARY value and expect hex pairs joined by dashes, not "System.Byte[]".

For the DisplayIcon fallback, the current code keeps the value unchanged when File.Exists fails, and that always happens when an icon index follows the path. I cut the string at the last comma, but only when the full value does not already name an existing file. That way a real file whose path contains a comma stays whole. A negative index such as ",-101" is cut the same way. If the shortened path still names no file, the shortened path is used as it is, and "unknown" is still left alone. A test should check that "app.exe,0" gives app.exe's folder.